Two visual glitches show up between rounds and after effects. A platform prefab that ships with its own sprite sheet does not take that sheet back after it has been switched to another biome's sheet and then returned to its own. Stopping all screen effects mid-curve leaves time slowed. Fading the screen ignores the requested tint colour. Tile sprites, time scale and fade tints should all come out right.

In PlatformGen, SetSheet passes the new sheet to every tile but never updates spriteSet. A later RandomizePlatform probably reads spriteSet, so it picks tiles from whatever sheet the prefab was serialized with. Setting caves and then sewers on a platform whose spriteSet is already sewers goes wrong somewhere in that path, so I want SetSheet to record the new sheet in spriteSet. I also want the generator to keep its tiles and activeTiles in step: clear activeTiles when the tiles are destroyed, refresh the tiles array after creating them, and serialize tilePrefab so it survives on the prefab. In ScreenEffects, StopAllEffects stops the coroutines, which skips the curve's final reset, so Time.timeScale stays slowed. I will reset it to 1 there, except while GameManager.IsPaused, because resuming restores it anyway. FadeScreen never applies tintColor to tintPanel, so I will set that colour before the animation plays.

The tests go in RoundTests. One sets spriteSet to sewers, switches the sheet to caves and back to sewers, randomizes, and asserts every tile sprite name starts with "Sewers". The other uses powerup 3, checks that timeScale drops below 1, stops all effects, checks that it is 1 again one frame later, then fades to red and checks the panel colour.